The tutorial sequencer in MainPageUseTutorialShow, and the panel scripts around it, switch pages by passing bare numbers such as 1 to gotoPage. Nobody reading "gotoPage(1, false)" can tell which page that is. A renumbering could also silently break the tutorial steps that return to the main page. The page targets should read as named pages so the intent is clear and stays correct.

In MainPageUseTutorialShow, several tutorial steps call gfc.phm.gotoPage(1, false) to send the player back to the main page: count 5, count 12 after mpugus.finish, count 27 and count 36. The literal 1 says nothing, and the same magic numbers are spread across the other show scripts: 2, 3, 5, 6, 7, 8, 12, 13, 14, 19, 21 and 22. The fix is to swap each literal for a named PageState constant or a cast MainPageUseMainFlow.pageState member. Here that is PageState.PAGE_MAIN, and the false second argument and the branch order stay as they are.

I'm not changing gotoPage's signature. Callers elsewhere still pass ints, such as casts from MainPageUseMainFlow.pageState for accept, transinfo, egg and ufoanimshow. So PageState probably holds int constants rather than being an enum, and I should confirm it before relying on that.

PAGE_MAIN must equal 1. If it doesn't, every tutorial return lands on the wrong page. A check should confirm that each PageState value, and each cast pageState member, matches the number it replaces, and that the tutorial still reaches the main page at those four steps.